Tapping the download icon on a course card crashes the app unless the card sits at exactly one particular nesting depth inside a ContentPageBase. When the card is placed inside a different layout, or on a page that isn't a ContentPageBase, the tap throws instead of starting the download flow. The tap should work wherever the card is hosted, and show the page's loading state whenever a hosting page exists.

Right now the tap handler on imgDownload walks exactly nine Parent hops up from the image, casts the result to ContentPageBase, and sets IsLoading to true before the delay and false after OnAskDownload is invoked. If the layout around the card changes by even one level, one of the Parent hops comes back null and dereferencing it throws. Or the ninth ancestor is some other element, so the cast yields null and the IsLoading assignment throws. The existing comment even admits that the chain depth fixes how deeply the card must be nested. So the card is tied to one page structure.

I'll write a small static helper that climbs Parent until it hits a ContentPageBase or runs out. I'll call it once at the start of the tap and keep the result, so the same page gets both the true and the false assignment. Both assignments get a null guard, so a card hosted outside any ContentPageBase still fades the icon, waits, and raises OnAskDownload. It just sets no flag. The "nearest" page is the right choice, because nested pages are unlikely and the nearest one owns the spinner. The timing quirk stays as it is, where the flag clears after the handlers' synchronous part, so I'll only reword the comment about depth. A test should place the card at varying depths, and with no page at all, then check that a tap doesn't throw and that IsLoading ends up false.